When the UI test run ends, the program's forms that the last test left open (the main window, the browser window and the dialogs) are never disposed, and the background UI thread that the tests' helper starts keeps waiting for more work. The run should tidy up after itself: when the tests' app domain unloads, the forms should be disposed on their own thread and that thread should be let go, so teardown is clean.

The helper module starts one background STA thread the first time it is needed and hands it work through a queue, `work`, which `Run` fills and then waits on. `StartMain` already resets `My.Forms` before each test by walking the properties of `MyForms` and setting every property whose `m_` backing field is set to Nothing. That is what makes each start look like a fresh launch. After the last test, though, nothing does this, so the forms probably stay alive until the process dies, and the thread stays blocked on the queue. I'd rather release both deliberately than rely on the process being torn down.

I'll move that loop into its own private routine so `StartMain` and teardown share it. Then, right where the thread is created, I'll register once for `AppDomain.CurrentDomain.DomainUnload`. The handler passes the routine to `Run`, because the forms belong to the UI thread and must be disposed there, and only afterwards calls `work.CompleteAdding()`. The order matters: once adding is complete, `Run` can no longer queue anything. Registering inside the same branch that starts the thread keeps it to a single handler. The new dialog and mail tests, which leave forms such as the browser window visible, should still pass, and the run should end without hanging at shutdown.